The executive report, diagnosis board, initial-setup readiness and module-table exports have ports that are registered in DI but declare no members. Nothing in the application layer can call them. We now need use cases that load the executive report for a period, with optional from/to dates and a comparison flag, and export it as PDF, Excel or CSV. We also need to export the capital and debts/liabilities modules in the same three formats and to load setup readiness. The ports have to describe these operations so that the new use cases can depend on them.

Right now the abstractions file holds a set of marker interfaces such as IExecutiveReportStore, IExecutiveReportDocumentRenderer, IExecutiveReportWorkbookWriter, IDiagnosisBoardStore, IInitialSetupReadinessStore, IModuleTablePdfRenderer and IModuleWorkbookWriter. They are empty on purpose, because the header comment says their callers do not exist yet. That is no longer true. I'm writing LoadExecutiveReport, ExportExecutiveReport, ExportModuleReport and LoadInitialSetupReadiness, and each needs a concrete method to call.

I shape each member around how its use case calls it. The report store takes a period string, nullable DateOnly bounds, a compare flag and a cancellation token. The PDF renderers return a byte array, so the use case itself writes the file with File.WriteAllBytesAsync. The workbook writers take a path and write directly, probably because the spreadsheet library saves to disk. The renderers stay synchronous, and only the stores are async. IDiagnosisBoardStore takes the user id and the CEO opportunity rows, which matches what its future caller will have on hand. Readiness defaults userId to 1, the same as the use case. I add the Exports and ReadModels usings for ExecutiveReportReadModel, ModulePdfDocument and ModuleWorkbookSheet. The header comment changes too, since only some ports are still empty: the expense-supplier link store, the responsible catalog and the movement-list renderer stay members-free.

Every infrastructure class that implements these interfaces now has to provide the members, or the build breaks. I still need to check that each one exists and matches the signatures, including the default parameter values. Tests should check that ExportModuleReport rejects unknown modules and accepts "liabilities" and "pasivos". They should also check that the file extension comes from the format name in lowercase, and that the store receives the period, dates and compare flag unchanged.